Platform direction is decided by casting `levelData.platforms[i].direction` to int and comparing it with 0. This quietly assumes Left is the first enum value. If anyone reorders or extends the enum, platforms would spawn and move the wrong way with no warning. The check should name the direction it means.

Right now the level builder turns each platform's direction into -1 or 1 by writing `(int)levelData.platforms[i].direction == 0`. It does this in two places: once when it picks a direction block from ThemeBuilder, and once when it fills `pValues.Direction`. The result is correct only while Left is the enum's first member with value 0. That is an unstated contract. I'll compare against `LevelData.Direction.Left` instead. Behaviour stays the same for the current ordering, and the code no longer depends on the ordinal. I considered casting to int and giving the enum explicit values. That keeps the magic number and reads worse, so I'm not doing it.

Both call sites need the same edit, because the block sprite and the movement must agree. Anything that is not Left still maps to 1, so any other value goes right, as it does today. The same cast-to-zero pattern appears in the gameplay collision code for `GameMode`, and I'm replacing that with `LevelSettings.GameMode.Standard` so it reads alike. A test should check that a Left platform gets Direction -1 and a left block, and a non-Left platform gets 1.